The popup that shows a detected world resource tile passes a bare number to `GetTechAddRate` to look up the collection-speed tech bonus. Nobody reading it can tell which tech is meant, and if tech IDs are ever renumbered the popup will quietly show the wrong rate. The lookup should name the tech it means, in the same way as the other windows that compute bonuses.

`DetectResultWin` computes the hourly collection rate in two branches. Each one takes the tile's `Production` times 60 and multiplies it by (1 + tech rate) and (1 + kingdom collect rate). Both fetch the tech rate with `GetTechAddRate(8u)`. `WorldResInfoWin` does the same calculation with a literal 8. Other windows hard-code 7 for march speed, 9 for the march status, 3 for the march-speed common define, and 5 and 6 for warehouse protection and build time. None of these magic numbers can be checked by reading the code. I'll replace both calls here with `(uint)CMNCMD.TECH_TYPE.COLLECT_ACC` and make the matching changes in the sibling windows, so every caller gets the ID from a named enum member.

This should not change behaviour, but only if `COLLECT_ACC` really has the value 8. I still need to confirm that in the enum definition. If it turns out to be different, the popup's numbers would shift without any visible error. The cast to uint is needed because `GetTechAddRate` takes a uint. The formula, the labels and the `GetWarnErrTipFromMB(152)` text stay as they are. A useful test fixes a known production value, tech rate and kingdom rate, and checks that the shown rate is identical before and after the change. A compile-time or unit check that `COLLECT_ACC` equals 8 would also pin it down.